The workbook settings flag that says whether the workbook uses the 1904 date system is read through an accessor with an unclear name (qqa), and the iteration settings have similarly unclear names. The many formula call sites that pass it along can't be understood without chasing the definition. These settings should have names that say what they return. Calculation behaviour must not change.

In the array-calc code here, the criteria loop passes sheet.GetWorkbook().GetSettings().qqa() into CriteriaEvaluator.EvaluateComparisonWithNulls. The sum/count and average branches pass the same call into FormulaHelpers.ConvertToDouble. Elsewhere the same value goes to SpreadsheetUtils.DateToDouble, so it is the workbook's 1904 date-system flag, but nothing at these call sites says so. The iteration accessors qqn() and qqp() have the same problem: they gate circular-reference caching and bound the iteration loop. I am renaming the settings members to descriptive names and updating every caller across the formula, database, financial and evaluator code together, so nothing still refers to the old names.

I could add well-named wrappers and keep the old members. That leaves two names for one value and keeps the unclear one in use, so a straight rename is cleaner. It is purely mechanical. Each call must keep passing the same boolean to the same helper, with no change to error short-circuiting or to skipping values that do not convert. Tests should pin that down with a 1904-date workbook: criteria comparisons and averages over date cells should give the same results before and after, and iterative calculation should still honour the configured maximum.